The InstanceExecutor keeps the library it works on in a private field named `yr`. That name says nothing about what the field holds, so every query over links, records and the picture index is hard to read. This makes the folder, album, trash and index code harder to follow and review. The field should have a descriptive name, with behaviour left exactly as it is.

InstanceExecutor is a partial class. Its constructor stores the Instance it is given in a private field called `yr`. The public `Library` property simply returns that field. Code across the class goes through `yr` directly: `yr.Links` for folder and album links, `yr.Records` for trash records, and `yr.Index` for picture files, picture links and the flagged and favourite sets. In this file, Folder_FoldersAll, Folder_AlbumsAll, Folder_GetParent and Folder_GetParentFolderOfAlbum all query `yr.Links`. A reader has to look up the field to learn that `yr` is the library. I'll rename the field to `_library`, which matches the existing `Library` property.

I could route everything through the `Library` property instead, as RootFolder already does. But that adds a property hop in hot loops for no gain, so renaming the backing field is the smaller, purely mechanical edit. Because the class is partial, every file of InstanceExecutor that uses `yr` has to change together, or the build breaks. That includes the trash and cover code, Build, TrashedIds, the tag and live-album code, and this folder file. The other unclear names, such as `ys`, `yu` and `aq`, are left alone here to keep the change focused. Semantics must not move. Folder_GetParent still uses First, which throws when there is no parent, and Folder_GetParentFolderOfAlbum still returns null when there is no link. Existing tests should pass untouched. A successful build plus the current folder and trash tests is enough to pin this down.